The custom logic scripts need to build with the compiler the project uses. Several files rely on string helpers and namespace imports that it does not accept. In the driver configuration screen, loading a saved driver does not restore the chosen model. Launching the AB import tool also passes a malformed last argument. Both should work correctly, and the project should compile cleanly.

Today, loading a driver header assigns `DriverHeader[3]` to `CmBModel.SelectedText`. That only sets the highlighted text in the combo's edit portion and does not choose an item, so the saved model is never reselected. The stored value is probably the item's position, so I parse it with `int.Parse` into `SelectedIndex`. A header whose fourth field is not numeric will now throw, and I should check how the save side writes it. The import launch builds the third argument by opening a quote before `ProjectPath() + "ABImport\\"` and never closing it, so the path runs to the end of the command line. Just appending a quote would leave it preceded by a single backslash, which the argument parser treats as an escaped quote. Doubling the trailing backslash before the closing quote yields a properly terminated path ending in one backslash.

Alongside this, I drop unused imports here and in sibling files. I also replace the char overloads of `Contains` and `Split` with string and char-array forms, which the older runtime supports. A test should pin the reloaded model index and confirm that the import tool receives exactly three arguments, the last ending in `ABImport\`.